While the HL7 message player is playing or recording, the Stop button can be greyed out. That leaves the user with no way to halt playback or recording from the toolbar. Stop should always be clickable whenever play or record is active, whatever mode Stop itself was given.

Today the method that refreshes the player's buttons enables each one only from its own mode. `_btnStop.Enabled` is true only when `_stopButtonMode` is not `HL7MessagePlayerButtonMode.Disabled`. So if a caller sets Play or Record to `Activated` but leaves Stop as `Disabled`, the player ends up running with no stop control. The cause is that Stop's enablement ignores the state of the buttons it exists to end. I could make every caller set Stop's mode whenever it activates Play or Record. That spreads the rule across call sites, though, and one missed site brings the bug back.

Instead I'll derive it in one place. Stop is enabled when its own mode is not Disabled, or when `_playButtonMode` or `_recordButtonMode` is `Activated`. Play, Record and Option keep their current logic. An explicitly enabled Stop stays enabled, so nothing that works now changes. A test should set Play (and separately Record) to Activated with Stop Disabled and expect Stop to be enabled. It should also check that Stop stays disabled when nothing is active.